On a checkout whose receipt printer is the local Control iD unit, configured in 7shop.ini as [SAT] Impressora=LOCAL;PRINTID;;1;1, nothing tells us whether a SAT sale actually prints its CF-e. Once the SAT has issued the sale, the receipt should print from the CF-e XML that the integrator keeps in its Path XML folder (ssintg.ini [SAT Geral]). Every item and its sequence number, the total and the access-key barcode must appear, and the sale screen should close without the operator's help. A regression here means customers leave without a fiscal receipt.

The sale helper, Vender, builds everything inside itself. It makes one ProdutoSat (dipyrone, two units at 5 less 0,50, 18% ICMS), a fixed pair of PagamentoSat (5,00 card and 4,50 cash) and the VendaSat header. It then runs SAT.Generico with EnviarDadosVenda inside Passos.Executar. That is enough for tests that only care whether the integrator was reached and what was recorded. It cannot drive a receipt test, because one item cannot show that each detail line gets its own sequence number, and the payments cannot be changed to make a clean total.

I want the item definition to become a small shared factory, Produto, that takes the sequence, product code and description and keeps every other field as today. I also want a second Vender overload that takes arrays of products and payments. The existing signature stays and only forwards to the new one with the same dipyrone and the same two payments, so current tests behave exactly as before. I considered adding optional parameters to the old Vender, but the ParamArray of steps has to come last, and Visual Basic does not allow optional parameters in a method that has one. An explicit overload reads better at the call site.

The printing path probably reads the CF-e back from disk rather than from the integrator's reply, so the fake integrator has to leave a real XML file behind. I'll write a helper, Extrato, that builds a plausible CFe document from the request itself. It takes the "10|" lines for items and the "14|" lines for payments, split on the pipe, and pulls code, description, CFOP, unit, quantity, unit price, discount, vItem and the 12741 tax value from fixed column positions. Those positions need checking against how the request is actually written. Numbers are parsed and formatted with the invariant culture, since the request probably uses dot decimals and the receipt must turn them into comma format itself. The gross value sums quantity times unit price. The discount is gross minus the sum of vItem. vCFe is that net total.

In the new test, CupomSaiNaImpressoraLocal, I set the LOCAL;PRINTID printer in 7shop.ini, create the SAT\XML folder, and point ssintg.ini's Path XML at it. The fake integrator writes "AD" plus the key without its prefix (Chave.Substring(3)) plus ".xml", then answers with a successful issuance that returns the key. The sale has two items at 9,50 each, paid with a single 19,00 in cash, so the total is unambiguous. No interaction steps are passed, so Vender only returns true if the screen finishes on its own. That is the "ends by itself" requirement.

After oSat.Wait, so the integrator has finished, I read Impressora.txt from the working folder with Encoding.Default. The test checks for "001 7891000100103 DIPIRONA 500MG", "002 7891000100110 PARACETAMOL 750MG", a regex allowing any padding in "TOTAL R$ +19,00", and "[Code128] " followed by the key digits. The regex is there because the column layout is the printer's business, not the test's.

The production side still needs a look. I have to confirm that 017 recognises the LOCAL;PRINTID setting, finds the XML by that file name, and prints through clsPrintiD into Impressora.txt in the working folder when printing is simulated. If any of those pieces differ, the file name or the output location in the test has to follow what the code really does.